Several UI view classes give local variables misleading names. A signal fetched from GameSignals is called "argument", a timed wait action is called "waitState", a generic tutorial signal is called "selectedDistrictSignal", and icon flags are called "udateIcons" or "displayIcon". Rename them so each name says what the value is. Behaviour must not change. Readers should not be misled about what each variable holds.

In ConcernsOverlayManagerView, the code that instantiates a ConcernsOverlayView takes GameSignals.ADD_DISTRICT_OVERLAY_UI into a local named "argument". It then clears its parameters, adds "UiElement", and dispatches it. TraverseDistrictViews does the same with TRAVERSE_DISTRICT_ISLAND_VIEWS and a "Visitor" parameter. The variable is the signal itself, not an argument, and the name suggests it is the parameter being passed. I'll rename it to "signal" in both places. The clear, add and dispatch sequence, the parameter keys and the values all stay exactly as they are.

I'm not pulling a dispatch helper out of this. CommandRequirementsManagerView repeats the same pattern word for word, but extracting a helper would touch more code than a naming cleanup needs. The same sweep covers the sibling files. EventWindow gets "waitAction" for a TimedWaitAction and "signal" for the tutorial signal, which is not tied to a selected district. The notification openers get "showPlayerIcon", because the flag picks the player icon and its negation picks the AI icon. These are local renames only, so compiling is the real check. No new test is needed beyond confirming that the overlays still register and traversal still visits every district view.